In ExpMote's player search, the local that holds the squared distance to each player is named `sqrtDistance`. That reads as a square root, which contradicts the comment beside it and misleads readers. The name should say what the value actually is.

The loop over EntitySearcher.Players computes Vector2.SqrMagnitude of the offset between the player's center and the mote, both cast to Vector2. It then compares that value against ExpEarnRange.Value multiplied by itself, skipping the player when the distance is greater than or equal to that. The comment right there says ranges are compared as squared distances to avoid a square root. Yet the variable is called `sqrtDistance`, which suggests the opposite. Someone maintaining this could wrongly "fix" the comparison by squaring again, or by taking a root.

I'm only renaming the local to `sqrDistance` and updating its one use in the condition. The logic, including the IsInitialized check and the >= boundary, stays the same. It's a method-local variable, so nothing outside this loop depends on the name. No behavior changes, so no new test is needed. Existing range tests, if any, should pass unchanged.